The splash screen and the other pages that frame their content in a black panel still use gsRectanglePanel. That type no longer fits the current pellaVo.WPF controls, so these screens need the equivalent panel type the library now provides. They should build cleanly and look as they do today.

In fSplash, _ContentRectangle is declared and created as a gsRectanglePanel. It is then set up through BeginInit, ElementBorderThickness of zero and a black ElementBackground. The same pattern appears in the password, licence, connection and date pages and in the two ticket rectangles of the assistant page. The library's panel type for this is gsEditPanel, so I'm swapping the type in both the field declaration and the constructor call. I'm not adding an adapter or keeping the old class around, because that would only hide the mismatch. I'm keeping the property calls as they are, assuming gsEditPanel exposes ElementBorderThickness, ElementBackground and BeginInit. That still needs a check against the class. Every other place that uses gsRectanglePanel has to change too, or the build will mix the two types.

In the assistant page the enum values also move: GridOrderMode becomes Order and the scroller mode becomes FullNormal. For a test, I want the splash to open and still show the black, borderless panel behind its content, with the version label still right-anchored.